Several local variable names in the plugin code are misspelled, among them `is_widescot` in the scene source setup and `reqired_event_type` in the event sequence matching. They make the code harder to read and search. The names should be spelled correctly, with behavior unchanged.

In the loop that builds `SceneSourceConfig` entries, the code uppercases each video source's name. For sources that are not graphic inputs, it sets a flag when the name contains "WIDESHOT". It then picks `SceneSourceType.WideshotPlan` or `SceneSourceType.ClosePlan` from that flag. The flag is called `is_widescot`, which is a typo for "wideshot". Someone searching for "wideshot" misses it, and it reads like a different word. The same kind of slip appears elsewhere: `reqired_event_type` in the event matching code should be `required_event_type`.

I rename the local to `is_wideshot` and update its single use in the ternary. I rename the event-matching local to `required_event_type` as well. Both are locals, so nothing outside their methods can refer to them. There is no public surface to update, and no serialization or configuration keys are involved. The "WIDESHOT" literal and the type selection stay exactly as they are. A rename like this needs no new test. Existing tests should still show that sources whose names contain "WIDESHOT" get `WideshotPlan` and all other non-graphic sources get `ClosePlan`.